When the wallet or merchant-points service call fails, the screen has no usable result to show. The merchant list instead says the user has never transacted with a merchant, which is wrong and misleading. Failed calls should tell the user there was a connection error and that they should try again.

Today, each completion handler copies the service result into a field (myWallet, merchantList) only in the success branch. When the call fails, the field keeps whatever it held before. The UI callback then reads ReturnMessage.Substring(0,3) as a return flag. That is probably a stale or empty message, so the wallet flow can misbehave. The merchant screen falls into its empty-list branch and tells the user they have not transacted with any merchant.

Rather than add separate error handling in every callback, I'll set ReturnMessage to "999: Connection error. Please try again." when the call fails. The existing code that reads the return flag then sees "999" without any new paths. On the merchant screen, when the flag is "999", the text view shows the message with its first five characters stripped. Otherwise it keeps the old "no merchant" wording.

This assumes myWallet and merchantList are already non-null objects when the failure branch runs. I still need to check how they are initialised. I also need to check how the wallet UI reacts to "999". The other activities that use the merchant-points and rewards-details calls need the same treatment so they behave the same way.

A test should force a failed call and check two things. First, the message shown is "Connection error. Please try again." Second, no exception occurs when the return flag is read.